A small tidy-up of the export code. Two Czech comments have typos: "Arogumentz" in the XML doc for ExecuteExport's event argument, and "exports" in the single-setting case. The info-file writer also takes a needless detour when there is no external file name. Comments should read correctly and the early exit should be direct, with behaviour unchanged.

Right now the parameter doc on ExecuteExport calls its argument "Arogumentz". The switch over the found settings says it will carry out its "exports" when only one row is found, but it means a single export. Both are plain typos, so I correct them to "Argumenty" and "export". In the method that writes the info file, an empty or null exportDef.ExtFileName sets bResult to true and then returns bResult. Returning true directly gives the same result with one less assignment. The behaviour stays identical: the export still goes ahead without the info file.

I am not changing the rest of the method. It probably still needs bResult further down for the real write path, so I keep the variable rather than restructure it. A licence-reading form elsewhere gets a similar simplification at the same time. Nothing functional moves, so no new test is needed. An existing test would only need to confirm that an export with no external file name still reports success.